The Word and Excel save helpers each have their own identical routine for choosing a free file name in the output folder. I want a single shared way to get a non-clashing output path, so the naming rule (name, then _1, _2, … when taken) stays consistent and is maintained in one place.

Today the Word helper and the Excel view model each carry a private static FreePath(name, ext). Both get ClientOptionManager.OutputFolder, call Directory.CreateDirectory on it again, and then loop appending "_" + i while File.Exists finds the path. The repeated directory creation is redundant, because OutputFolder already creates the folder when it is read. Keeping two copies invites drift. I am moving the routine into ClientOptionManager next to OutputFolder as a public static FreeOutputPath and dropping the extra CreateDirectory. Both call sites keep the same arguments, including the timestamp suffix and the optional fileName in Excel.

The behavior has to stay the same: it returns name+ext when that path is free, and otherwise the first name_i+ext with i counting up from 1. A test should check the free case and the case where both the base name and _1 already exist, which must give _2. It should also cover an empty or custom ext, since Excel passes the workbook's own extension. The check-then-save race between File.Exists and SaveAs is still there, as it was before.